The disk and folder information is wrong or misleading in several places. The figures in brackets are raw byte counts but are labelled "Kb". "Kullanılan alan" shows the free space instead of the used space. A small non-empty file shows "<0,001 Mb" even though every other size is a whole number. If one file in a folder disappears or cannot be read during a scan, the rest of that folder's files are lost from the tree and the totals. Starting a search while a rescan has emptied the tree crashes. All of these should be fixed.

The bracketed figures on lblspace, lbltspace, lblstotal and lbldcur come straight from byte values: fs, folderItems1, drive.TotalFreeSpace and drive.TotalSize. They are formatted with "N0" and given the suffix "Kb", but nothing divides them by 1024. I could divide them to make the unit true. The Mb figure before each bracket already gives the scaled view, though, so the bracket is most useful as the exact count. I'll keep the numbers and change the word to "bayt".

"Kullanılan alan" means used space, yet lblstotal is built from drive.TotalFreeSpace. The used amount is drive.TotalSize minus drive.TotalFreeSpace, and I apply it to both the Mb part and the byte part. Free space is read from the drive each time, so it can move a little between reads. A test should compare the bracketed byte figure with its own TotalSize minus TotalFreeSpace within a tolerance, not expect an exact match. It should also parse the number with thousands separators allowed, because "N0" follows the culture.

Format_fs_text replaces "0" with "<0,001" when the size is above zero. The column is formatted with "N0", so no other entry ever shows decimals, and the marker suggests a precision the rest of the tree doesn't have. "<1" says the same thing in the column's own terms. The while loop that pads the label to 10 characters still applies, and the existing scan test that expects "<0,001 Mb (1 dosya)" for top.txt must now expect "<1 Mb (1 dosya)".

In the file loop, every file goes through new FileInfo(u) and f.Length. Length throws if the file has vanished since the directory listing, or if it can't be read. Because the whole foreach has no guard of its own, that exception ends the loop, and the folder's remaining files are neither counted in fs and folderItems nor added to n. I'll wrap the body of each iteration in its own try/catch that records the message in the existing hatajsdflkadflj field, the same way errors are probably recorded elsewhere. Only the bad file is dropped, and z only advances for nodes that were actually built. I'm keeping n and z as they are. A file that fails still takes a place in the array's size, so it probably ends with a null at the tail, and I need to check that whatever consumes n can handle that.

btnBul_Click reaches treeView1.Nodes[0] without a check. A comment there says the search menu only becomes visible after a scan finishes or is cancelled. That is not true for a rescan: the menu stays visible while the tree is cleared, and the scan pumps messages through DoEvents, so the click can arrive mid-scan. Hiding the menu at the start of every rescan would depend on every path keeping that state right. Checking treeView1.Nodes.Count == 0 where the tree is actually used is simpler and more robust. I'll check it after ShowDialog returns, so it reflects the tree at the moment it would be touched, return early, and delete the now-false comment. The FormSearch instance was never disposed, so I'll dispose it on the early return and right after reading txtFind.

For tests, the scan test should expect "bayt" in lblspace. For the search, a test can start a rescan of a wide tree and, from inside it, queue a click on FormSearch's "Tamam" with BeginInvoke, because Mono raises no Idle inside DoEvents, and then press mnuSearch. It should assert that nothing is thrown and that the scan still ends with "Tarama bitti! Toplam dosya sayısı : 40".